The log level names are inconsistent: some are all-caps (INFO, ERROR, WARNING) and this service uses Critical. We want one set of levels in normal .NET casing, with the most severe one called Fatal, used the same way everywhere, so that logging calls read and filter consistently.

The socket setup here writes at LogLevel.Critical in two places. The first is when the connect fails or times out: it logs the address, the timeout in Info.Timeout and mSocket.Connected, then clears Running and leaves raising the error to the check after the try. The second is the catch that wraps the exception in a ServiceException and passes it to setErrorListenerMessage. Both mean the client socket could not be set up, so they belong at the top severity. In the renamed level set that level is Fatal. I considered keeping Critical as an alias, but two names for one level would undo the cleanup.

Only the level argument changes. The messages, Running = false and the error listener call stay as they are. Every other caller of the old names has to move too, including the IsLevelEnabled guards. Any config or filter that reads level names as strings probably needs a look. The build covers most of this. A test should check that a failed connect logs at Fatal and still raises the "Client Socket was unable to be established!" error.